The login command needs types from the cardinal.src.login.commands namespace, but bringing that namespace into scope breaks the existing lookup of the game select menu used to fetch reconnectable games during login. Login must still compile and resume reconnectable games.

The login chain connects the platform socket, runs AccountSetup, then finds zen.src.menus.GameSelectMenu through Finder.FindOrThrow and executes its GetReconnectableGames command. I need to import cardinal.src.login.commands so that something from it resolves in this file. Once that namespace is imported, the partially qualified name zen.src.menus.GameSelectMenu probably stops binding to our own menu. The leading identifier zen is looked up from inside zen.src.login.commands, and something reachable through the import may match it first or make it ambiguous. I still need to check exactly what in cardinal.src.login.commands causes this.

I will prefix the reference with global:: rather than add a using alias or drop the new import. That ties the name to the root zen namespace no matter what other imports bring into scope, and it changes nothing else. The other partially qualified call in the chain, platformCore.authentication.ConnectPlatformSocket, is worth a look for the same risk. There is little to test beyond the file building and the reconnect step still finding the real GameSelectMenu.